Quick match is broken in the matchmaking flow. With a working connection, the starting state never tries a quick match, but with no connection it does. Once matching is underway, a cancelled game and a joined match lead to swapped outcome states. Players should reach the right screen for each case.

Right now the Start override calls this.Context.StateManager.QuickMatch() only when Application.internetReachability equals NetworkReachability.NotReachable, then returns. That is backwards. It tries matchmaking exactly when there is no network, and it skips it when the network is available. The condition has to become "not equal to NotReachable". What happens on the offline path after the if block probably needs a look, so that it still makes sense once it only runs without a connection.

In the later state, GameCancel moves to HandleMatchFoundState and JoinQuickMatch moves to HandleNoMatchesState. The two targets are swapped. A cancel should lead to the no-matches handling, and a joined quick match should lead to the match-found handling. I'm only exchanging the two target states. GameCancel keeps Context.SetState and JoinQuickMatch keeps ChangeState, so any difference between those two calls stays as it is. Tests should check that Start starts a quick match only when the network is reachable, and which state each of the two callbacks moves to.